Loading the general export configuration from its XML file can leave the file open. If deserialization throws, for example on malformed or mismatched XML, the reader is never released, and the file may stay locked for later reads or edits. The file should always be released, even on failure.

Right now the method checks that rutaXml exists, opens a StreamReader on it, wraps it in an XmlReader and deserializes a GeneralConfigExport. Only after that does it call Close on both readers. If Deserialize throws, which XmlSerializer does by raising InvalidOperationException on bad content, neither Close runs. The handle then lingers until finalization, and the file may stay locked. The fix is to put both readers in using blocks so disposal runs on every exit path, including the return from inside the block.

I could add try/finally with explicit Close calls, but stacked usings are shorter and clearer. I'll leave the existing Close calls in place. Disposing an already-closed reader does nothing, so the behaviour is unchanged. Callers still get null when the file is missing. A test should feed in a malformed XML file, expect the exception, and then confirm the file can be opened exclusively or deleted.